Changing the number of lines in the MTRL parameters menu is broken. The line-count change handler expects the wrong event-argument type, and it writes the count back to the model every time. Changing the line count should update the menu and model once, with no error and no repeated events.

Right now mtrlParams_NumLineChangedEvent casts the incoming EventArgs to ThreeParamEventArgs<short> and reads ParamValue. The line-count event appears to carry a TwoParamEventArgs<short, MTEnum.CalNum> instead, with the count as Arg1. If so, the current cast throws InvalidCastException as soon as the event fires. I still need to confirm where the event is raised. There is a second problem. The handler assigns MTRLParams.NumLines unconditionally, and the model raises this event on every set, even when the value is unchanged. So the handler's own write fires the event again, which re-enters the handler, and that can recurse without end.

I'll cast to the two-parameter type and take Arg1 as the new count. The local numLines keeps being updated so the visibility check on the next refresh uses the new count. I'll write to MTRLParams.NumLines only when it differs from Arg1. That stops the echo at the first pass. I could change the model to skip raising when nothing changed, but that would touch every other listener, so the guard belongs here. The second argument, the CalNum, is not needed in this handler. A test should raise the event once and check three things: there is no cast failure, numLines and the model both hold the new value, and the handler runs exactly once rather than re-entering.